The blackout effect holder exposes its shared instance under a misspelled name, `BlACK_OUT_EFFECT`, with a lowercase "l". It is called from many scene and chapter controllers, so every caller has to copy the typo. The field should be named correctly and consistently as `BLACK_OUT_EFFECT`.

The static field on SceneBlackOutInstanceHolder is spelled `BlACK_OUT_EFFECT`. Every transition call uses that spelling: Activate17Scene, the fade-back after Load17Scene, GameController's scene switches, ChaptersManager's loading, MainMenuController, and the labyrinth scenario controllers. Those call sites pass Animate anywhere from no arguments up to a callback plus two boolean flags. The mixed case is easy to mistype and looks like a bug to anyone reading it. I am renaming the field to `BLACK_OUT_EFFECT` rather than adding a correctly spelled alias, because an alias would leave two names for one instance.

This is a pure rename. The arguments, the callbacks and the order of black-out then fade-in stay exactly as they are. The declaration in the holder has to change along with every call site, including files I have not yet listed. I still need a project-wide search for the old spelling, including any scene or serialized references. The real check is that the project compiles with no remaining reference to `BlACK_OUT_EFFECT`. A test would only need to confirm that a scene transition still blacks out and fades back in.